In the grid, pressing Right to move through a row goes wrong when the last column is hidden (width 0). The active cell runs one past the last column instead of stopping on it. Moving right should stop on the last column, and the next Right should go to the first column of the next row.

In the Right-key handling, when activeCell.X is below itemPoint.Length - 1, a do-while increments X and skips columns whose O_width is 0. The loop runs while X < itemPoint.Length, so if every later column is hidden, X ends at itemPoint.Length, which is past the last item. That index is out of range for the row. I'm changing the loop bound to itemPoint.Length - 1, so X stops on the last item even when it is hidden. The existing else branch, which handles X already at the last column, then takes the next Right on to the next row. I'll fix the comment to match. I'm not adding special skipping to the next row from inside the loop, because the else branch probably already wraps correctly.

The test sets columnsString to "60,180,0". It presses Right twice and asserts the active cell is (2, y). A third Right should give (0, y + 1). Selecting the hidden cell probably brings up a tool tip for its text, and that needs the grid to sit on a Form, so the test adds it to one first.